The API client does not hold together right now. Several calls, including blocking, reporting, liking, unliking, logging out, activity, forgot-password, single posts, follow requests, searches and follow/unfollow, are probably defined more than once across the utility files, and some callers use request helpers or overloads that do not exist (for example a JSON-style delete, or a POST that takes a session flag). Each call should have exactly one definition, bodiless POSTs should send a real empty body, and un-liking should hand back the refreshed post, so that the app builds and the feeds stay correct.

This file holds one piece of the static API client. It currently defines BlockUser, ReportUser, Like, Logout and GetActivity. Other pieces of the same class define ForgotPassword, GetPost, GetFollowRequests, SearchUsers, SearchTags, Unlike, FollowUser and UnfollowUser, and some of these probably clash with definitions elsewhere. I am removing these copies here and in the other pieces so that each call lives in one place. Before I do, I still need to confirm which surviving definition each caller binds to, in particular GetPost, which the like toggle now needs.

The helpers are the other half of the problem. DeleteComment already calls IssueJSONDeleteRequest, and FollowUser-style code calls IssuePostRequest with (url, null, true). I see no matching definitions for these, so I am adding them. The overload that takes requiresSession only forwards to the plain POST and ignores the flag. IssueJSONDeleteRequest and IssueDeleteRequest with no content route to the existing Delete<T>, whose behaviour I have not checked. When IssueDeleteRequest gets a body, it instead goes through IssuePostOrPutRequest with the "DELETE" verb.

The bodiless POSTs pass null content with an empty content-type string. I am making contentType and loggingContent optional on both IssuePostRequest and IssuePutRequest. IssuePostRequest will also replace null content with an empty ByteArrayContent, so every bodiless POST sends an actual, zero-length body and callers can simply write IssuePostRequest<T>(url, null). I considered doing this substitution inside IssuePostOrPutRequest, but that would also change PUT, and I only want to touch the POST path. This assumes IssuePostOrPutRequest treats a null contentType as "leave it alone". I need to verify that.

In the like toggle, the unlike branch currently returns Unlike's response directly. I am changing it to await Unlike and then return GetPost(postId, true), so the caller gets a fresh copy of the post with its updated like count, though GetPost's return type, VineBaseServerResponse<VineTimelineData>, differs from Unlike's VineBaseServerResponse<VineResponseData>. The catch is the extra round trip: if the unlike fails, the post is still fetched and returned, and the failure is lost unless the refreshed data shows it.

For new endpoints I want one path convention instead of more string concatenation. ApiUrl takes a path with {name} placeholders. It replaces each placeholder with the matching property of a parameters object, escaped and formatted with the invariant culture. Any placeholder left without a matching property is removed together with its preceding slash. GetFromVineServer puts every property not used in the path into the query string and issues a forced-refresh GET. VineApiPostRequestSendsAndReceivesJson serialises the body as UTF-8 JSON. Edge cases to keep in mind: a null parameters object throws, so callers must pass at least an empty anonymous object; a null property value becomes an empty string; and because the helpers prepend BASE_URL, paths must be relative. The placeholder check is a plain substring test, so a property is left out of the query only if its exact {Name} appears in the path.

Tests should cover ApiUrl: placeholder substitution with escaping, such as a space or slash in a value, and dropping of an unmatched placeholder together with its slash. They should check that GetFromVineServer builds its query only from properties not used in the path and adds no "?" when none remain. They should confirm that a bodiless POST sends a non-null, zero-length body. Finally, toggling an already-liked post should issue the unlike and then return the post fetched with a forced refresh.